When the game starts, the rewards layer's daily counters and the jackpot's draws never come back on a new day. They only reset if something else happens to clear them. The wanted outcome is that the first start on a new calendar day restores them, so players get their daily allowance again. The game should also keep a record of the date the player first installed it.

Right now InitGameMgr builds the tables and the player, local-credit and JP managers, then initialises CreditServerMgr and registers for the user-info event. Nothing in that start path checks whether the day has changed. So the daily state in CreditLocalData and CreditJackpotData just carries over from one day to the next. I'll do the check right after the managers are created and before the server init. I'll use the existing CustomExtensions.CheckIsNewDay helper with its own prefs key rather than write new date arithmetic here. I'm assuming, without having confirmed it, that the helper stores today's date under the key and returns a positive value when that date has changed. That also needs a look at what it does on the very first start, when no date is stored yet. I'll call ResetDailyParams on the local data and ResetData on the jackpot data. I'll still check that ResetData clears only the daily draws and nothing that should persist.

I'll also record the install date as a yyyy-MM-dd string in PlayerPrefs, and only when the key is absent, so later starts never overwrite it. A test should start the game twice with the same save folder and confirm the install date is unchanged. It should also move the stored day back and confirm the counters reset on the next start.